The ShortLeave page only works when the injected client already has a teacher signed in. If the page is reached in a fresh session, for example from a link opened in a new tab, the client has no teacher and the page reports "Invalid Parameters..." even though the browser holds a saved session. The page should restore that saved session before deciding the request is invalid, so approve and delete actions work from a new session. The tests should cover this path, and still cover the case where no one is signed in.

Today OnInitializedAsync in ShortLeave checks whether TeacherID is null or Kore.Teacher is null, and if either holds it treats the login as missing. Only an in-memory sign-in on the injected ClientKore counts. The existing test hides this: it calls SignIn on the shared Kore, so the page always finds a teacher. I want the page, when Kore.Teacher is null, to read the stored session through JSRuntime by calling "GetWebStore" with key "ut", and pass it to Kore.UseSession before the check. That means injecting IJSRuntime into the page. I only restore when Teacher is null, so a live sign-in is never overwritten. If nothing is stored, the missing-login branch should still apply. I still need to confirm that UseSession copes with an empty or null string.

I rewrite the approve/delete test so it signs in on a separate ClientKore marked as local host. It creates the leave through that client and stubs "GetWebStore"/"ut" to return admin.GetSessionEJSON(). The page's Kore starts signed out, so approval can only succeed if the page rebuilds the session from the stub. The first Open probably leaves the restored session on the shared Kore. Before the delete step I reset Kore.Sessiondetails to a new SessionDetails, so the delete also has to go through the restore path. The checks then use admin.GetShortLeave, not the page's Kore. The repeated delete should still show "Failed To Delete Leave...".

The no-teacher test now reaches the alert only after an awaited JS call, so the alert may appear later. I wrap that assertion in WaitForAssertion. The test relies on bUnit's JSInterop having no stored value for that key, and should still pin down "Invalid Parameters...".